The reports screen has no way to narrow the grid to one billing name, so finding one customer's bills means scrolling through all of them. I want a filter row, turned on and off from the menu, that keeps only the rows for the typed name. Turning it off should bring every row back.

Today the reports test fills a fresh database with two bills, one dated today and one a year ago. It picks "all", gets the report and expects two rows in ugrdReports. It then checks that "this month" cuts the list down and that export takes the visible rows. Nothing in between lets the user filter by billing name. That is the gap. I want a filter row that lives inside the grid and is toggled by a new menu switch, tsmiFilter, not a separate search box on the form. That way the filter sits next to the column it applies to.

The grid needs a text editor named "BillingName" hosted in its controls, and typing into it has to re-filter the rows straight away. Switching the filter off has to clear the filter, not just hide the row, so the full list comes back. The test should pin down that "Bill 2" leaves one row and that toggling off restores two. That second step also keeps the later month filter and export checks starting from the full set. Whether matching is exact or by substring still needs deciding. The test probably cannot tell the two apart with these names.